The Void damage hooks register their Harmony patches with bare priority numbers (0 and 800), and the Void limit floor of 3 is written as a literal in several places: the legacy payload default, the legacy check, and the profile code elsewhere. A reader has to know Harmony's numbering to tell which hooks run first or last. If the floor ever moved, a stray 3 could silently make the legacy test disagree with the reader. I want these expressed by name, with exactly the same runtime behaviour. The header comment on the damage-credit hook also needs correcting, since it names the wrong effect.

Today the damage setup patches seven methods. The prefixes on the RPC receive, ApplyResistance and ApplyDamage get priority 800, and every other prefix, postfix and finalizer gets 0. The comment above says 800 makes those prefixes run early. Harmony's Priority.First is 800 and Priority.Last is 0, so the numbers are correct. Still, nothing at the call site says so, and a 0 reads like "no priority" rather than "run last". I want to replace them with Harmony's named Priority constants, which keeps the ordering identical and makes the intent plain. I'll reword the comment to match. The effects hooks are getting a similar cleanup elsewhere, where the plain 400 becomes the default Hook overload. Here the existing Hook(name, priority) signature stays as it is.

I considered defining my own priority constants. Harmony already ships these names and other mods are likely to use them, so a local alias would add indirection and no clarity. I also considered dropping the explicit 0 and using the default priority. That would change ordering, because the default is 400, not 0, so I'm not doing it.

The literal 3 matters more. ReadBonuses gives a legacy-sized payload a limit of 3, and the Legacy property on the bonus record checks Limit == 3 to decide a payload matches the legacy tail. VoidProfile also treats 3 as the minimum limit in its validity check, its Base profile and its limit computation. These must agree. If the read default and the Legacy check drifted apart, a legacy payload would probably stop being recognised as legacy after a round trip. I'm moving them all onto a shared VoidCombatRules.BaseLimit. The profile's upper bound of 6 goes onto HardLimit in the same sweep. The value has to stay 3. Legacy payloads carry no limit on the wire and imply 3, so changing the constant would change how old data decodes. That constraint probably deserves a note near the constant.

The comment on BeforeDamage says it credits "Void Rot". The effect credited from health lost in ApplyDamage is probably Time Rot, so I'll correct the name there. I'll also check that no other comment in this file still uses the old name.

For testing, ordering should be pinned so the receive, resistance and apply prefixes still run at 800 and the rest at 0. A legacy-sized payload should still decode to zero flat damage and the base limit, and report Legacy as true. A full payload with limit 3, no crown and zero flat should also report Legacy. The same payload with limit 4 or with the crown should not. On the profile side, limits just inside and outside the base and hard bounds should flip the validity check exactly where they do today.